Several source files hold unrelated types side by side, so the form code, the update-trust key, branding and the remote-support engine wrapper are hard to find and review on their own. I want these types moved so each area sits with its own kind of code. Nothing should change in behaviour, UI, resource names or the meaning of any enum values.

Right now this file declares the RustDeskConflictKind enum, with explicit values Service=0, Process=1, Profile=2 and OtherBradevio=3, wedged between the ModuleChoice form and UpdateTrust. It has nothing to do with either. The same tangle shows up elsewhere: the Branding helper sits between RustDeskProfileBackup and LocalActivationException. I'm taking the enum out of this file and giving Branding and the engine wrapper files of their own. The enum probably belongs beside the code that detects RustDesk conflicts, and I still need to check where that is. I'm moving code rather than redesigning it, so types stay in namespace AlnoLix and keep their visibility.

The enum keeps its explicit numbers when it lands in its new home, because they may be stored or compared as integers. Each new file needs its own using directives, for example Branding needs System.Drawing, System.Reflection and System.Windows.Forms. If the project lists source files explicitly, the new files have to be added there. A clean build is the main check. Beyond that, a test should confirm the enum values are unchanged and that Branding still loads the "AlnoLix.Brand.Mark.png" and "AlnoLix.Brand.Icon.ico" resources by name.